Two faults in screen loading, both in CargarPantalla. For THAPF0LQ and THAPFAUX, controls come in groups of 8, but the position test reduces the control index as if groups were 9. Some controls then fall into the wrong slot or fail the range check. Separately, if loading throws, the "screen loading" state stays set. Later screen handling then acts as if a load is still in progress. Both need fixing.

In CargarPantalla, for THAPF0LQ and THAPFAUX, the control's Index is saved in vPPosic. index2 is then reduced with a modulo, only so the range test below can use it; the record index itself is taken from vPPosic. The nearby comment already says these controls come in groups of 8, yet the code takes index2 % 9. Any index past the first group lands on the wrong offset. For example, index 8 gives 8 where it should give 0, so the range test sees the wrong value. I'm changing the modulus to 8 and the comment to say the range is 0..7. vPPosic stays as it is. A test should load three contributors and check that the controls at indexes 8, 16 and so on are filled as first-in-group.

The second problem is Hapf00Declaraciones.CargandoPantalla. It is set true before LimpiarPantalla, and the comment says every exit resets it except the outer catch. So an exception leaves the flag stuck at true, and that probably makes later events or loads skip their work. I'm resetting it at the start of the catch, before the MessageBox is shown, because that dialog can pump events. The comment then says plainly that every exit resets the flag. A test should force an exception and check that the flag is false afterwards.